The dropdown cell renderer no longer builds. It still refers to the old "off" value of the dropdown quick-edit mode and imports a serialization namespace it does not use. It should compile again, and a renderer whose quick edit is turned off should still never start a quick edit.

Today the check returns false when the renderer's Mode is not CellRendererMode.Editable, and also when QuickEditMode equals CellRendererDropdownQuickEditMode.Off. The "no quick edit" value of that enum is now called None, so the reference to Off has to follow it. I will change the comparison to None and keep the early return and its order, so behaviour does not change. I could add an Off alias to the enum instead, but that would leave two names for one meaning, so I would rather update the caller.

The ZALRIVO.Common.Ui.WindowsForms.Serialization import has no use in this file. Other renderers carry the same unused import, which probably stops the build if that namespace is gone, so those should be dropped too. The tree renderer's RelativeTreePosition.Child also needs to become Into, and the remaining callers of the enum still need a look. A test should cover a few cases: an Editable renderer with QuickEditMode None never begins quick editing, a non-editable renderer still returns false, and the other quick-edit modes behave as before.